When a refund is recorded, the new refund receipt is stored as an ordinary processed receipt and the credit note is stored as an ordinary finalised invoice. Reports and later refund logic therefore cannot tell refund receipts and credit notes apart from normal sales records. They should carry their own refunded and credit-note statuses, matching the rest of the refund flow. The refund data code should also build against the current stored-procedure helper.

Right now the refund-receipt builder sets `StatusInd` to `SalesReceiptStatus.Processed`, with `ProcessedDate` and `ReceivedDate` sharing one timestamp. The credit-note builder sets `Total` to `-refundAmount`, `Reference` to "Sale " plus the previous invoice ID, and `StatusInd` to `StatusInd.Finalised`. Elsewhere in the refund flow, the original receipt is now marked with `SaleInvoice.SalesReceiptStatus.Refunded` unless its account type is 1, and linked invoices are marked `Credited`. So the new records are the odd ones out, still using generic statuses that downstream code can't distinguish.

I'll switch the refund receipt to the refunded receipt status and the credit note to the credit-note invoice status. Both stay in the same `Constants.SaleInvoice` enums and keep the `(int)` casts. The dates, amount and reference are untouched, so the comments about shared timestamps still hold, since `ProcessedDate` is still set. I'd rather not add a separate flag, because `StatusInd` is what other code already filters on.

Any query or check that looks for `Processed` or `Finalised` to find these records still needs a look. The `GCUSP_ConnectUpdateSalesInvoiceDetails` call passes `size` as `out`, but the helper probably takes it by `ref` now. `size` is already initialised to 0, so passing it by `ref` is valid. A test should check that one refund produces a receipt with the refunded status and a credit note with the credit-note status, a negative total and the "Sale <id>" reference.